On iPhone builds, the ad settings hand back the Android ad unit IDs for banners, interstitials and rewarded video. iOS players therefore request the wrong units. Each ad type should give its iOS unit when the game runs on iPhone and keep giving the Android unit elsewhere.

BannerData, InterstitialData and VideoAdData each store both m_androidId and m_iOSId. Their ID getters return m_androidId every time, so the iOS field is never read. Lookups through GoogleAdsSettings (getBannerDataByName, getInterstitialIdByName, getVideoId) probably all end in those getters, which means an iPhone build gets Android IDs. I'll have each getter check Application.platform against RuntimePlatform.IPhonePlayer and return m_iOSId when it matches, otherwise m_androidId. Putting the choice inside the data classes means every caller gets the right ID without changes on their side. Choosing at each call site in GoogleAdsSettings would spread the same check into several places.

Any platform that isn't iPhone still falls back to Android, so the existing off-mobile behaviour shouldn't change. I still need to confirm that.

The test sets GAME_PLATFORM to IPhonePlayer and checks the banner and interstitial lookups for their "Default" entries, plus the video lookup, against their iOS IDs. It clears the variable in a finally block so later tests don't inherit the platform.